Selecting a match in the EasyCapture Android app should start playing it from the chosen item through to the end, as it does for scenes. Today this call uses play-mode names and a command target that no longer match the shared presenter view model, so it breaks.

When a match is selected, this view queues PresentMatchCommand on ExtendedDispatcher.Dispatcher. It builds a PresentCommandParameter from m_presenterItem with PlayModeEnum.CompleteItem and passes the view itself as the command target. The shared view model has moved to a different set of play modes. The scene and segment views have the same problem: CompleteItem, LoopItem and RepeatSegment no longer fit, and neither does ColorTag.None. So this call site has to follow. The mode that means "play once to the end" is now PlayUntilEnd, so I use that. It keeps the behaviour selecting already had, rather than choosing a range mode.

I also pass null as the target instead of this, matching the scene and segment views. The commands are probably handled centrally now, not routed through the Android view. I keep the BeginInvoke wrapper so the command still runs on the dispatcher. The System.ComponentModel import is probably needed by other code in this file, but I still need to check that. A test should confirm that selecting a match executes PresentMatchCommand with PlayUntilEnd, the match's presenter item and a null target.